A blank backup rule makes the backup loop reload its rules and rescan on every pass instead of waiting for its period. Separately, a file renamed and then quickly deleted is still handled as a rename, so the old name's deletion is missed. Both should behave correctly.

Each pass, the loop reloads rules and restarts watchers when DBNeedReload is "1", when the backup switch flips, or when readBackupRule().Length differs from backupFolderListCount. A rule that is null or only whitespace adds to that length. The count of loaded folders probably leaves such a rule out, so the two never match and every pass reloads and rescans. I will count only rules that are non-null and non-blank after Trim. I prefer this to dropping blanks inside readBackupRule, because other callers may rely on its raw result. A test should store a blank rule next to a real one. After one backup completes, LastBackupScanTime should stay unchanged for a few seconds.

In the pending-event merge, a later change to a pending path only refreshes pending.time, so a RENAME always stays a rename. If neither File.Exists nor Directory.Exists finds the new name, the rename is stale. I will turn the entry into a CHANGE on pending.oldPath and clear oldPath, so that the old name is handled as removed once the entry settles.